The static-data loading code carries leftovers. Some locals are computed and never used: a write-folder path in `loadDataBase`, a looked-up block in the Integration block loader, and a fetched `StaticDataInfomation` in the Extends loader. Also, two loops that build unit and block integrations both name their item `kItem`. This is a cleanup with no behaviour change. It should silence unused-variable warnings and make the loops easier to read.

`loadDataBase` computes `kPath` from `sFunction.getWriteFolder(sValue.gOriginStaticData)` and then only pushes the coroutine from `loadDataBaseInCoroutine`. The path is never read, so I drop it. That assumes `getWriteFolder` has no side effect that matters here, such as creating a folder, and I still need to confirm that. The same applies to the `_staticInfo.blocks.get(_idx)` lookup in the Integration loop and to the `getGameData<StaticDataInfomation>` call in the Extends loader. Both results are discarded before `_ex.load` runs or before `vMaterialType`/`vPercent` are assigned. If those getters turn out to be plain lookups, removing them is pure cleanup.

In the integration rebuild, the unit loop and the block loop each declare `kItem`, with different types, `unit` and `block`. Renaming them to `kUnit` and `kBlock` makes each loop readable on its own and avoids confusing them when moving code. I considered merging the two loops into one helper, but the integration types differ and that is more than this cleanup needs. There is no behavioural change to test. A load of static data should still fill `vUnitIntegrations` and `vBlockIntegrations` with the same keys as before.